The session-check code in SyreTec.UseCases is harder to read than it should be. The connected flag is set with a roundabout boolean expression. The reply length is measured by building a list. The event wiring uses verbose delegate constructors. Tidy it up without changing how sessions are checked.

In the session check, after the post goes to either Config.urlSessionConnect or Config.urlCheckSession, the code sets isConnected to "!isConnected || isConnected". That is a tautology, and the comment above it admits it always yields true, so I am writing plain true and dropping the comment. The length test converts replyData to a list and counts it just to compare against 3. A string's Length gives the same character count without allocating, so the rule stays as it is: replies of three characters or fewer skip JSON parsing. The null/empty guard is unchanged and still short-circuits first.

In the constructor, the explicit DoWorkEventHandler and RunWorkerCompletedEventHandler wrappers are redundant. Method group conversion subscribes the same handlers. None of this should alter behaviour. A test should check that a short reply passes through unparsed, that a longer JSON reply reduces to its status value, and that the second call goes to the check-session URL.